Posting to Facebook from the share command does not report failures properly. If the very first request of a sign-in fails, the error escapes and can end the program instead of producing a message. A wall post that Facebook rejects is still announced with "Message posted.", so the user thinks it worked. I want every failed step of the Facebook share, from fetching the auth token to posting, to end in the "Fail to post message" notice. Exactly one outcome message should reach the user. "Message posted." should appear only when the post actually went through.

Today DoPost has two branches. Without a stored session key and uid, it calls GetAuthToken and Login outside any handler. Only GetSession sits in a try whose catch shows "Fail to post message" and returns. Then PostToWall runs, and its result is discarded because it returns void even though it wraps CallFaceBook. With stored credentials it simply calls PostToWall. Both branches fall through to "Message posted." So an exception from GetAuthToken, which throws when a request fails or the reply lacks the element it reads, goes unhandled on this thread. An error reply from the post is never looked at.

I'll wrap the whole body of DoPost in one try. Its catch shows the existing failure message and returns, so token, login, session and post failures all land in the same place. I prefer this to adding a separate handler around each call. I'll also have PostToWall return the string from CallFaceBook so DoPost can check it for "error_code" rather than trusting that no exception means success.

The two branches have to react differently to an error reply. In the fresh sign-in branch nothing else reports the failure, so DoPost shows "Fail to post message" and returns. In the stored-credentials branch, CallFaceBook reacts to an error reply by signing in again and posting again through DoPost. That nested call already told the user how it went, so the outer call should return silently. Otherwise the user would see a second message after the first. This depends on how CallFaceBook handles the retry, which is worth confirming while I'm in there. The nested DoPost also runs inside the outer try, so an exception from the retry is reported once, by whichever catch it reaches first.

Tests should cover four cases. A failing GetAuthToken request should produce "Fail to post message" and not crash. An error_code reply after a fresh sign-in should show the failure and never "Message posted.". A stored-credentials post that gets an error reply should lead to exactly one outcome message. A clean post should still end with "Message posted.".